The units example program accepts a template lookup, but today it only fails with a message saying templates are not in this build yet. A user should be able to name a property template, in any letter case, and get a one-line summary of it. An unknown name should still fail clearly.

Right now PrintTemplate ignores its argument and returns Fail("templates: not in this build yet"). So asking for a template always exits with an error, even for one that exists. The mapping is available through JewelPropertyTemplateMapper. Its FindPropertyTemplate takes PropertyTemplateFindOptions, and I can set IgnoreCase there. That way a typed name like "acoustic slowness, log" matches "Acoustic Slowness, log" without my own string handling.

When nothing is found I return Fail with "unknown property template: " and the name, which keeps this consistent with the unknown-quantity path. Otherwise I print one line. It gives the name and the quantity name, using "none" when Quantity is null, and then value type, property type, scale, colour set and range. When UseRange is false the range gets a "(not used)" marker, and the command returns 0.

In the example test I add a "--template" call and assert that it exits with 0. I also assert that the output contains the AcousticSlowness line, which pins down both the case-insensitive match and the LogarithmicReversed scale. The test name changes to match the wider behaviour.